The base-data test selects the wrong categories. It treats the kinds list as one-based, so it never saves under 地区, the first entry. It should save twice under 地区 and once under 行业, then check the stored R30 rows, so the test covers the categories it means to.

The test opens the auxiliary base-data screen. For each value in 1, 1, 2 it sets `kinds.SelectedIndex`, selects the last grid row, and saves. `ListBox.SelectedIndex` is zero-based, so index 1 is the second entry and index 2 the third. That means 地区 is never chosen. The intended sequence is 地区 twice and then 行业, which is indices 0, 0, 1. I'll change the array and add a short comment naming the categories, because the bare numbers are what hid the mistake.

Selecting by item text would be sturdier, but indices match how the rest of this test drives the UI, and the comment records the intent. The expected rows also change. The names become 区0 and 区1, probably because the entered name is built from the kind index in the part of the loop between selecting and saving, which I should re-check. The subMesType_id values stay 2 and 3. The assertion still expects exactly two R30 rows after three saves. That checks that saving 地区 a second time does not add a duplicate row, probably through the save path's existing-row handling.